On the handover view model, the combined payment text (HandoverPaymentsName) breaks in ordinary cases. It throws when the payment list has never been assigned. It also throws when the list is empty. Assigning a new list does not refresh whatever is bound to that text. The text should show as empty in those cases, and it should update when the list is replaced, so the handover screen stays usable.

The HandoverPaymentsName getter groups handoverPayments by Id and appends a "name:amount\r\n" line per group. The class never initialises that list, so reading the property before a caller assigns one throws. With an empty list the built string has length 0, and Substring(0, Length - 1) throws ArgumentOutOfRangeException. Even when there is content, that call removes only the final '\n' and leaves a stray '\r'. The handoverPayments setter just stores the list, so a binding on HandoverPaymentsName never learns that the list changed.

I'll treat a null list as an empty one inside the query rather than initialising the field. That keeps the fix local to the getter and doesn't change what the setter or other callers see. TrimEnd('\r', '\n') replaces the Substring call: it is harmless on an empty string and removes both separator characters. In the setter I'll raise PropertyChanged for HandoverPaymentsName, using the existing RaisePropertyChanged lambda form. Adding items to the plain List still won't notify, so the doc comment has to say that. Tests should cover four cases: an unassigned list and an empty list both give "", a single payment gives text with no trailing CR or LF, and assigning the list raises a change for HandoverPaymentsName.